The property node code that turns edited strings back into values reads poorly. It uses throwaway names like `new2`, `bytes1` and `pro`, keeps a local copy of `value` that is never needed, and runs characters through needless `Convert.ToChar` calls. The flag combination for public instance members is spelled out inline. The data provider's query also stores its task in a local just to return it. I want these spots tidied so the intent is obvious to the next reader. Nothing users can see should change: the same edits must produce the same values, notifications and query results.

In the `StringValue` setter, the `char[]` and `byte[]` branches first copy `value` into a local `inputString` and then use only that copy. The copy is pointless: `value` is already non-null inside the branch, because the condition checks `value is not null`. In the `byte[]` branch the encoded input is called `bytes1`, right next to `bytes`, the existing array. That pair is easy to mix up; separately, since the copy is pointless, I'll drop the alias and use `value` directly. I'll rename the encoded array to `inputBytes` so it reads as the source that gets copied into `bytes`.

In the single-char branch, the non-numeric case calls `SetValue(newValue.Length > 0 ? Convert.ToChar(newValue[newValue.Length - 1]) : Convert.ToChar(0))`. Indexing `newValue` already yields a char, so `Convert.ToChar` on it does nothing. `Convert.ToChar(0)` is just the null character. I'll write it as `newValue[^1]` and `'\0'`. The one edge case is an empty string, and the `Length > 0` guard still covers it: empty input stores `'\0'` as before. I'm assuming `newValue` is a string here, which the `.Length` and indexing suggest, so I should confirm its declared type before leaning on the index-from-end operator. The pattern variable `pro`, used to tell the parent `char[]` node that its `StringValue` changed, becomes `parentNode`. The condition itself stays the same.

In the node initialisation path, the temporary `Type? type = Source?.GetType()` exists only to be assigned to `PropertyType`, so I'll assign it directly. The null-propagation still leaves `PropertyType` null when `Source` is null, as it does now. In the filtering method, `new2` is the freshly created `CancellationTokenSource`. It is swapped into `cts` via `Interlocked.Exchange`, and then the previous one is cancelled and disposed. Calling it `current` pairs naturally with `previous`, and both `_dataLoader.Load` calls take `current.Token`. The exchange, cancel and dispose order stays untouched. That ordering is what keeps an older load from racing a newer one, so I'm only changing the name.

The `IsPropertyLeaf`-style check, `t.GetPropertyMembers(BindingFlags.Instance | BindingFlags.Public, true)`, should use a named `publicInstance` value. That matches how the flag combination is probably used elsewhere in the class. I need to look at whether that field already exists with exactly `Instance | Public`. If it doesn't, I'll define it with that combination so the member lookup doesn't widen or narrow.

In `PropertyNodeDataProvider.Query`, the `Task.Run` result goes into `var task` and is returned on the next line. Returning `Task.Run(...)` directly is the same thing. The lambda body and the `token` argument stay as they are. I'm not touching the `async`/`await` shape there, because the method returns the task without awaiting and that should remain so.

All of this is meant to be behaviour-preserving, so the tests should pin down current outputs rather than new ones. For a `char` property, setting a non-numeric string should store its last character, and an empty string should store `'\0'`. A `char` element inside a `char[]` should still raise `StringValue` on the parent. For `char[]` and `byte[]`, with and without `Root.Encoding`, shorter input should be zero-padded and longer input truncated to the existing array length. The filter path should still cancel the prior token source when a new filter starts. Leaf detection for types with and without public instance properties should give the same result as before.